The file replace dialog is reused between showings, and it keeps the answer from the previous time. If a user closes it without pressing a button, the caller gets that earlier answer (for example Yes) instead of Cancel. Closing without an answer should count as Cancel every time, so files are not overwritten by accident.

Right now m_result starts as eFileReplaceCancel only once, when the field is initialised. FileReplaceDialog_Load has an empty body. Because the same instance is shown again for each known file, a second showing that is closed without a button returns whatever the last button set. The field's comment even describes this. Resetting the field when the result is read or in the constructor would not help. The constructor runs only once, and a reset on read would depend on every caller doing it. Load probably runs at the start of each showing, so that is the place to set m_result back to eFileReplaceCancel. I also need to confirm that Load fires on every ShowDialog of this instance and not only the first. If it does not, the reset belongs where the dialog is shown instead.

I'll update the field comment to describe the new behaviour. The test runs an import of the same known file twice. It clicks btnYes on the first showing and closes the dialog without a button on the second. It should see the import stop as if Cancel were pressed: the next file is not added, and the action stays AddAndExisting from the first answer.